The doc comment on `CombatPrefab` has one line that runs past the width the other comments keep. It breaks the closing sentence awkwardly, leaving "Null for" dangling. I want it rewrapped so the summary reads cleanly, with the same wording and no change in behaviour.

`CombatPrefab`'s summary says what it returns for each kind of path: skill-area prefabs, missile prefabs, and UI/MonstersBufferStrip. It ends by saying the result is null for other paths. Right now the line naming the missile object and UI/MonstersBufferStrip also carries "Null for", and "other paths." sits alone on the next line. That line is noticeably longer than its neighbours, and it splits the last sentence. The fix is purely textual. I break after "UI/MonstersBufferStrip." and put the whole closing sentence on its own line. I don't reword anything, so the documented contract stays exactly as it is.

I'm tidying the `BossHP` summary in the layouts file the same way, so the wrapping is consistent across these docs. The escaped `&lt;name&gt;` placeholders have to stay escaped, or the XML doc comment breaks. The method body doesn't change, so there is no new behaviour for a test to pin down. The existing combat tests should run as before.